Exporting pages to a new AFP file ignores which thumbnails I picked. If I select pages 1 and 3 in the thumbnail list and export them as one file, I want exactly those two pages in the output. Page 2 should not be pulled in just because it lies between them. Today the export only seems to think in terms of a from/to range, so picking pages that are not next to each other does not work. This matters when pulling a few scattered pages out of a large print file. The existing whole-range export must keep working as it does now.

The range-based export is already tested in PagesToAFP. It opens the two-page fixture from OpenTwoPageFile and calls AFPvwr_ConvertPages_2_AFP(1, 2, ...). It then expects "Pages 1-2 from extest.AFP" to hold two pages, and it checks that the in-line page segment S1TEST from page 2 ends up ahead of PAGE0002 in the split output. That covers contiguous ranges. Nothing covers a selection with a gap, and two pages are not enough to build one. The code path that turns a thumbnail selection into a set of pages therefore needs a look, and so does its test.

The fixture comes first. OpenTwoPageFile writes a resource group with S1TEST, then PAGE0001 ("Apple"), then PAGE0002 ("Zebra", with the IPS), then the EDT. I'll give it an optional page3 flag that adds PAGE0003 ("Mango") before the end-document record. It defaults to False, so every other caller still gets the same two-page file and its assertions stay valid. Only PagesToAFP passes True. I need to check that the earlier range exports in that test don't depend on the document having exactly two pages. They pass explicit bounds of 1 to 2, so a third page should not change their output.

The cause, as far as I can tell, is that the export works from a from/to pair and never asks the thumbnail list which items are actually selected. I'd rather not have the test pass a list of page numbers straight in. The feature is about what the user selected in frmThumbs, so the test should drive that. It calls SelectThumbnail(1), then also marks ListViewThumbs.Items(2) as selected, which is the zero-based index of page 3. It then calls AFPvwr_ConvertPages_2_AFP_NEW(1, 3, outDir, True, True, 0, 0, True), with the trailing True meaning "selected pages only". The range 1 to 3 still goes in, and it sets the file name. The selection decides which pages inside that range get written. The conversion code probably needs to read the list view's selected items and skip any page not among them. That work is in the export routine, not here.

Edge cases follow. The file is still named after the bounds, "Pages 1-3 from extest.AFP", even though it has two pages. That's acceptable and matches how the range names are built. Page 2 is the one carrying the IPS. Skipping it must not drop the resource group that precedes the pages, and it must not leave the page's text behind. So the test checks that "Zebra" is absent and "Mango" is present. I also need the output folder clean before this export, because earlier parts of the test write into the same directory. I'll delete and recreate it first.

The test needs to pin down three things. First, PageCount on that one output file is 2, not 3. Second, the EBCDIC form of "Zebra" does not appear in its bytes. Third, the EBCDIC form of "Mango" does. The page count alone could pass if the wrong two pages were written, and the text checks alone could pass if the page count were wrong. Together they show the right pages were picked.

The cleanup at the end stays the same: close frmThumbs, close the file, remove the folder and the temp AFP file. The new block goes right before that cleanup so the thumbnail form is still open when I change its selection.